The database and view model classes are full of redundant casts in their property accessors. Setters pass `(object)value` to `SetValue`, and some getters wrap `GetString`, `GetLong` or `GetBool` in a cast to the type those helpers already return. The noise makes the generated-style models harder to read and review. It also draws IDE and analyzer warnings that hide real ones. I want these accessors cleaned up so each one reads plainly. Stored values, key names, getter results and JSON output must stay exactly as they are.

Each property in this model is a thin wrapper over a keyed value store in the base class. The setter calls `base.SetValue((object)value, "<column>")`. The getter either uses a typed helper such as `GetLong`, `GetString` or `GetDateTime`, or, for nullable columns, casts the raw object from `GetValue` to `int?`, `long?` or `decimal?`. The `(object)` in every setter adds nothing. Other models already call `SetValue(value, ...)` with no cast, which suggests the parameter accepts `object` and the conversion happens implicitly.

The fix is to drop that cast from every setter in this file: `Id`, `InventoryId`, `StoreId`, `WzCode`, `ProduceBatchNo`, `YingKuiQuantity`, `DrugStockId`, `HospitalCode`, `Status`, `CreateUserId`, `RecDate`, `DiffMoney` and `Sp`. The sibling models get the same treatment. I also remove casts like `(String)GetString(...)`, `(long)GetLong(...)` and `(bool)GetBool(...)`, since those helpers already return the target type. The column key strings stay exactly as they are. That includes the mismatch where `DrugStockId` maps to `"wz_stock_id"`. Renaming it would change what is read and written, and that is outside this cleanup.

The one thing I need to confirm before relying on this is the overload set of `SetValue` in the base class. If it has a generic or typed overload next to the `object` one, removing the explicit cast could make the compiler pick a different method. The stored value might then change, for example a typed default instead of a boxed value. If `object` is the only overload, boxing a `long`, `DateTime` or `int?` happens implicitly exactly as before. A nullable with no value still boxes to null, and a nullable with a value boxes to the underlying type. So the store sees identical objects.

I deliberately leave the `(int?)`, `(long?)` and `(decimal?)` casts on `GetValue` in place. Those are real unboxing conversions from `object`, not redundant ones, and removing them would not compile. The doc comment at the end of this class notes that these five properties cast the stored object straight. That comment still describes the code accurately, so it stays. Whether those casts can fail at runtime when a database driver returns a different numeric type is a separate question, and this tidy-up does not address it.

The same pattern exists across many model files, so I apply it consistently everywhere rather than in one class. A mixed style would defeat the purpose of quieting the analyzer. I should check that every touched file still builds. I should also check that the view models, where `GetBool` and `GetLong` casts are removed, still return the same non-nullable types. If any of those helpers actually returns a nullable, the cast was doing real work and has to stay.

A test should pin down that behaviour is unchanged. For a representative model, set each property, read it back, and check the raw value stored under the column key, both type and value. Cover nullable properties set to null and to a value. Also serialize an instance with `JsonProperty` and the `JavaDateTimeConvert` converter on `RecDate`, and compare the output against what the code produces now. Matching JSON and matching stored objects would show the cleanup is purely textual.